The one-stop-office booking code and the login page use names that say the wrong thing, which makes the code hard to read and review. The optional dictionary that the step-button helper takes is called a label key, but it holds placeholder values for the step text. Several locals are misnamed too: localized alert messages are called "account", a serialized presence body is called "downloadContent", and results are called "alert" or "bollean". I want each of these named for what it holds, with no change in behaviour, text or server calls.

The step helper `OneStopOfficeButtonsHelper.AddButton` takes a key, an optional click handler, an `isActive` flag and an optional `Dictionary<string, string>` named `labelKey`. It stores that dictionary in the model's `Placeholder` property. The `key` argument is already the localization code of the step text, so `labelKey` reads like a second key. In fact it carries the values that fill the placeholders in that text. The queue-position steps `BOOKINGACCESSSTEP2BISNONUMBERV2`, `BOOKINGACCESSSTEP2BISV2` and `BOOKINGACCESSSTEP3BISV2` pass `dict` through it. I will rename the parameter to `placeholders`, which matches what it is for and the property it feeds. I will leave the model property `Placeholder` as it is, because renaming it would spread into bindings and other places I have not checked.

Because `AddButton` is public and the booking page passes the dictionary as a named argument, `labelKey: dict`, this rename is not only local. Every call that names the argument has to switch to `placeholders: dict`, or the build breaks. The three calls in the booking page are the ones I know about. Other callers probably exist, and I still need to search the project for any `labelKey:` use. Positional callers and callers that leave the argument out keep working unchanged.

The booking-hours check has the same kind of problem. On Sunday it builds the `NOOSOBOOKINGONSUNDAY` message, filling `{0}` with the start time in `HH:mm`, and stores it in a variable called `account`. The out-of-hours path builds `OUT_OF_HOUR_BOOKING` with `{0}` and `{1}` and calls the result `accountOut`. Nothing here is an account. I will use `sundayMessage` and `outOfHoursMessage`, and keep the `Replace` calls, the formats and the `DisplayAlert` arguments exactly as they are. The presence confirmation serializes a `PresenceConfirmationDTO` and posts it to `TOTEMOracle/ConfirmPresenceOSOAccessQueue`. The payload is called `downloadContent`, which is backwards for a request body, so it becomes `presenceJson`.

The login page has two more. The PIN prompt's boolean is `alert`. The first button means the PIN was already received, and the negated result asks for a resend, so `pinAlreadyReceived` makes `if (!pinAlreadyReceived)` read correctly. The logout check stores the `CheckActiveLicensePlate` response in `bollean`, a misspelling that says nothing. `activePlateResponse` describes it, and the `.Value` test keeps its meaning.

I am only renaming, with no restructuring. The code suggests tidier options, such as pulling out the repeated `LocalizationHelper<DRIVERLocalizationKeys>.GetString(...ATTENZIONE/OK)` pairs, or joining the two `AddButton` branches on `PrecNumbers == 0` into one call with a chosen key. Those would mix behavioural risk into a naming change that should stay trivially reviewable. The comments next to these spots already describe the intent, and they stay accurate.

For verification, success mostly means that the project compiles with all named-argument callers updated. Behaviour should not change at all. If the helper has a test, it should check that the dictionary passed as `placeholders` ends up in the added step's `Placeholder`, that `isActive` still sets `Enabled` and the colour, and that the previous step gets the arrow. A quick manual pass through the booking flow should confirm the queue-position text still shows, with no placeholder left unfilled. I also want to check the Sunday and out-of-hours alerts, and the logout refusal while a plate is active.